Three things misbehave in the MIDI editor view. Newly added markers do not land in time order among existing markers. Measure grid lines are spaced per beat rather than per bar, and each time signature's section uses the spacing of the wrong signature. Releasing the mouse over a piano key stops the pressed note on a path where it should not. Markers, bar lines and key release should all follow the music correctly.

When a marker is added, the insertion loop walks _midFile.MidiMarkers from index 0 and acts on the first item where absoluteTime >= item.AbsoluteTime. In a sorted list that is almost always the earliest marker, so the new marker probably ends up near the front instead of after the last marker at or before its time. Walking from the end down to 0 finds that last marker first. This keeps the existing comparison and the inserted flag unchanged. The inserted flag probably still covers the case where the new time is before every marker. For the grid, the time-signature loop runs from the last signature back to the first, with ef as the upper bound. Today it draws ticks with the current ticksPerMeasure and only afterwards computes a value from the signature. That value becomes the spacing for the next, earlier signature, and it leaves out the Numerator, so it is really ticks per beat.

I am moving the computation ahead of the while loop and multiplying DeltaTicksPerQuarterNote by the numerator and by 4.0 / 2^Denominator. A test should check, for a 3/4 section followed by a 6/8 section, that each section has its own bar spacing. It should also check that a non-default first signature no longer depends on the initial ticksPerMeasure. In the key-release handler, StopPianoNote runs for every sender. I am making it skip when the sender is a Rectangle. I still need to confirm that another handler stops the note for key rectangles, so notes cannot hang.